The HUD setup code carries redundant noise: an explicit `this.` qualifier on the `GetComponent<AudioManager>()` lookup, and explicit `(float)` casts on the night message button icon's width and height when storing its default size. These trigger style and analyzer warnings and make the code harder to read. It should be tidied with no change in behaviour.

Right now the HUD initialisation fetches the audio manager with `this.GetComponent<AudioManager>()`. Later it records the night message icon's default size by passing `(float) NightMessageButtonIcon.width` and `(float) NightMessageButtonIcon.height` into `defaultNightMessageButtonIconSize.Set`. Inside a MonoBehaviour-derived class the `this.` qualifier is redundant, because `GetComponent` resolves to the same inherited member without it. Widget dimensions are probably integers, and `Set` takes floats, so C# widens them implicitly and the casts do nothing.

I'm dropping the qualifier and the two casts. I'm leaving the neighbouring line for the icon position alone, since it already passes floats straight through. I should still confirm that `width` and `height` are integral or float types with an implicit conversion, so removing the casts compiles and picks the same `Set` overload. A compile check and a quick look that the icon still keeps its scaled size are enough; no new test is needed.